Stage background lookup by code hides bad data: an unknown code logs a warning and quietly returns the first background, and the list loads itself on first call. The lookup should return the exact match or null, so missing data surfaces instead of being masked.

Today GetStageByCode calls RefreshList when stageBGs is null or empty, then scans for a matching code. On a miss it logs "No stage background" plus the code and returns stages[0], or null if the list is empty. The doc comment justifies this by saying the battle uses the result unchecked. That fallback makes a typo or missing entry look like a valid stage, and the lazy load hides when the data actually gets read. The same pattern is being dropped from the buff, transcend and skill lookups, so I'm making this one match: plain scan, return the match or null, and no loading inside the getter.

Two consequences follow. First, the list must already be loaded before any lookup. If stageBGs is still null, the loop will throw, so the place that loads these lists up front still needs a look. Second, the battle code that took the result unchecked now has to handle null, and its call sites need checking. Tests should pin down three things: a known code returns its entry, an unknown code returns null and not the first stage, and no warning is logged.